Choosing "Exit" from the "More" menu of the main window does nothing, because nothing responds to the click. The same menu also has no way to see which machines share this machine's domain. Exit should close the application, and that domain listing should be reachable from the menu.

In the main form's designer setup, exitToolStripMenuItem1 gets a shortcut of Alt+X, a size and the text "Exit", but no Click handler, so the item is inert. The form probably already has exitToolStripMenuItem_Click for the other Exit entry, so I'll attach that existing handler rather than write a second method that does the same thing. That keeps both Exit items behaving the same, and it probably also makes Alt+X work, since the shortcut raises the same click.

For the domain listing, I'll put listOfMachinesOnSameDomainToolStripMenuItem into the drop-down items of moreToolStripMenuItem1, right after inspectThisMachineToolStripMenuItem and before pingThisMachineToolStripMenuItem1. The new Inspect form is titled "Machines on Same Domain" and fills its list in Inspect_Load, so the item only has to open it. The field still needs declaring and constructing, with a Text value and a Click handler that opens Inspect; I should check those are in place, or the form designer will fail. A test should confirm that Exit (and Alt+X) closes the app and that the new item opens the domain list.